The room-browsing code in the login screen script is hard to read because of its names. A field called roomList is not a list at all. It counts how many rooms have been placed in the popup, and that count sets each row's vertical offset. Two room-listing methods also store the Photon room count in a bare local named i, while the loop index is k. The Facebook sign-up URL builds the user name with a no-op string.Empty in the middle of the concatenation. I want these read clearly with no change in behaviour, in line with the naming cleanup going on elsewhere in the project.

At present the class has a private int field named roomList. In the method that fills the rooms popup, it goes up by one for each room that passes the free/paid name filter. It is then multiplied by -100 to give each instantiated roomNamePrefab its anchoredPosition.y, and it is tested against zero to decide whether to show "No rooms available, try creating one..!". The close-popup handler resets it to 0 before destroying the children of groupScrollParent. So the field is a running count of listed rooms, and its name wrongly suggests a collection. I am renaming it listedRoomCount. The word "listed" matters, because the value differs from hostData.Length: it counts only the rooms that survived the filter.

In that same method and in the next one, PhotonNetwork.GetRoomList() is stored in hostData, and its length goes into a local named i. The loop then runs with k from 0 while k is less than i. Using i as a count and k as the index reverses the usual reading and invites mistakes. I am renaming the local to roomCount in both places. I am keeping k as the index, since it appears across the loop bodies, including the "Rooms Available: " log and the hostData[k] lookups, and renaming it would spread the edit for little gain. Extracting a shared helper for the two near-duplicate methods is tempting. But their bodies branch differently (paid/free filtering versus GLOBALS.gameNoSelected), and folding them together would be a behavioural refactor, not a rename.

The Facebook sign-up builds user_name from Uri.EscapeDataString(fbFirstName + string.Empty + fbLastName). Concatenating string.Empty adds nothing, so dropping it gives exactly the same escaped string. I am deliberately not inserting a space between first and last name. That would change the user name sent to register.php and could change how existing accounts are matched, which is out of scope. If a separator is wanted, it belongs in its own change.

Every reference to the field needs renaming together: the declaration, the increment, the position calculation, the zero check, and the reset in the close handler. Because the field is private, nothing outside this class should refer to it. A quick project-wide search is still worth doing in case anything reaches it by reflection or a serialized name. Since it is private and not marked serializable, Unity probably does not persist it, so no scene or prefab data should be affected. The two roomCount locals are entirely method-scoped.

There are no automated tests around this UI, so verification is behavioural. Opening the room list should position rows at -100, -200, and so on in filter order. An all-filtered list should still show the no-rooms dialogue. Closing and reopening should restart the numbering from the first slot instead of continuing from where it left off. The Facebook registration URL should be byte-for-byte identical to before for a given first and last name.